In this form, errors in one event handler are silently swallowed. Nothing is logged and the user sees no message, so failures go unnoticed. Separately, picking an item from the grid's combo box writes the visible text into the cell instead of the item's underlying value. Both should be fixed so errors are reported and cells hold the proper value.

The handler's bare catch sets clsEventManager.Cancel, Handled and Skip, but throws the exception away. The form already reports errors through AuditHelperObj.ErrorLog elsewhere, probably with the form name, the current method and a flag that shows the message to the user. I'll catch the exception as ex and pass it to ErrorLog with this.Name, MethodInfo.GetCurrentMethod().ToString() and true. I'll keep the three flags so the event is still cancelled as before. The comment needs updating to match. A test should force an exception and check that it is logged and that all three flags are still set.

In the ComboBox1 handler, when SelectedIndex is above zero, the cell at Rowid and columnid gets ComboBox1.Text, which is the display member. The cell should hold SelectedValue, which is probably the key the rest of the code expects. Index 0 is probably a placeholder, and it still leaves the cell alone. I still need to check whether code that reads this cell or binds the column expects text or a value. A test should pick an item and check that the cell holds its value, not its display text.